The Servant and Fulfillment menu buttons and the rental-acquisition lookup for a receipt compare `Typ` and `DruhDokladu` against enum values that no longer fit the columns they are compared with. Other code now classifies eshops and rental-acquisition document kinds with different enums. These comparisons need to use the same classifications as the rest of the application, so that the right eshop profile's export URL and any existing rental acquisition are still found.

Right now the menu setup looks up the first Eshop whose `Typ` equals `PrenosEshopuProfilEnum.servant` and takes its `APIUrlExport` for the Servant invoice button's Tag. It then does the same with `PrenosEshopuProfilEnum.fulfillmentPrijem` for the Fulfillment button. Another part of the application that builds the same buttons now compares `Eshop.Typ` with `EshopyEnum.Servant` and `EshopyEnum.Fullfillment`. The new catalogue exports also select eshops by `EshopyEnum` values such as Heureka, Dalvotia and Skolaservis. So `Typ` is probably typed as `EshopyEnum` now, and the old comparisons would either fail to compile or match the wrong profile.

The rental lookup compares `DokladPorizeniPujcovny.DruhDokladu` against `TypDokladuPrijmoveKnihyEnum.Prijemka`. The member that fits the property's own kind enum looks like `DruhDokladuPorizeniPujcovnyEnum.Příjem_zboží`. I'm switching to that instead of casting between enums. A cast would quietly depend on the numeric values lining up. Note that the member name is `Fullfillment`, spelled with a double l; I'll use it as it is.

Two edge cases matter. If no eshop of a given type exists, the URL stays null and the button is not added, same as today. If no rental document matches, `pujcovna` stays null. Tests should confirm that an eshop stored as Servant or Fullfillment produces its button with the right Tag URL. They should also confirm that a receipt already tied to a goods-receipt rental acquisition is found.